Two places in the sales code build a message by appending the first column of each row in a DataTable, one line per row. Each does so through a redundant empty-string check. The loops should be simplified for readability, with identical output.

In both loops over dt.Rows, each row is appended to msg as a ternary. It calls xRow[0].ToString() once to test string.IsNullOrEmpty, returns "" if that is true, and otherwise calls ToString() again. Environment.NewLine follows either way. The check changes nothing: when ToString() yields an empty string, the ternary picks "", the same value. The only result is a second conversion per non-empty row and harder reading. I plan to append xRow[0].ToString() directly in both places, keeping the newline.

Edge cases still line up. A DBNull cell gives an empty string from ToString(), so such rows still add just a newline. ToString() on a non-null object should not return null, and if it did, concatenation would treat it like "" anyway. The two sites are the same copied pattern, so I change both together. A test should fill a table with normal values, an empty string and DBNull, then check that msg keeps the same lines and line breaks as now.